When an editor control is bound to a data source that has no current record, for example an empty list, the editor is disabled. It stays disabled even after the user creates the first object in that list. Editing that new object should work immediately, while fields and containers that are disabled for other reasons must stay disabled.

The binding setup sets `control.Enabled = false` when `m_DataSource.Current` is null. The comment there says the editor stays disabled "until a position change supplies one", but nothing ever turns it back on. The handler that later picks up `m_DataSource.Current` into `currentEntity` and calls `AssignPropertyChangedEvent` leaves `Enabled` untouched. So the first object added to an empty list shows up in an editor the user cannot type into. Simply setting `Enabled = true` whenever a current entity arrives would be wrong. It would override an editor that was disabled on purpose, such as a read-only field.

Instead I add a private flag, `ohneObjektGesperrt`, that records whether this control disabled the editor because there was no object. The binding code assigns the flag on every bind, so a rebind with a current record clears it. When a current entity arrives and the flag is set, I re-enable `control` once, guarding against a null `control`, and clear the flag so later position changes do not touch `Enabled` again. This only affects the inner editor. The user control's own `Enabled` and its containers' `Enabled` still govern the effective state.

A test should bind to an empty list, add an object, and check that the editor becomes enabled. A second test should check that a field disabled inside a disabled container stays effectively disabled after the object is added.